The map tests close reward screens, the energy screen, the collection panel, the coin globe and item details by calling the handler methods directly (onClose, OnClose, UserToggle, openCoinGlobeWindow, OnCollect, onClick.Invoke). Because of that, a button that is missing in the scene or wired to the wrong handler would still pass. The tests should drive these screens the way a player does, by tapping the real buttons. They should also cover the flows that have no coverage today: the level start screen's back button, the potion shelf's handle and a tap on a potion slot.

Today the map tests skip the UI layer. They call Rewards.onClose() after a reward, SceneController.Inst.EnergyScreen.OnClose() after the energy tutorial, top.UserToggle() to open the collection panel, detail.find.onClick.Invoke() on the item detail, and button.openCoinGlobeWindow() and globe.OnCollect() for the coin globe. Every one of these except the onClick.Invoke call runs the handler even when no button leads to it. A broken or missing onClick binding therefore goes unnoticed, and the point of a scene-level test is lost. The test host already offers Host.Tap on a GameObject and Host.TapScreen for positions, and I would rather the tests go through these.

The game-start setup that builds the scene has to connect these buttons for taps to do anything. That includes the reward screen's CloseButton and BonusButton, the coin globe button and its CollectButton, the creature button, each potion slot, and the shelf's "Handle". I need to confirm that this wiring is in place before the tests depend on it. The other suites, MissionTests and ShopTests, are also moving to taps, so the same convention holds across the project. For the energy screen I can't see a close-button field, so I look up its child named "Close" through transform.Find. For the item detail and the reward screen I tap the existing fields: close, find and CloseButton.

I'm choosing taps over simply asserting that the listeners exist. A tap also passes through whatever the host's hit path checks, most likely that the object is active and clickable. That is closer to what a player can actually do, and it catches hidden or inactive buttons.

Several assertions become possible now that closing happens through the UI. After find in the item detail, the detail itself should be closed, which I assert in both the mushroom test and the card_egg test. In the mushroom test I also tap StartScreen.backButton, check that the level start screen hides after 30 frames, and then check that a portal tap reopens it. The reopen step guards against the back button leaving an input block or a stale state behind. Storage.addScenePlay(0) has to come before TapPortal(0, 0), because that is how the earlier parts of the test make the portal tappable. This still needs checking.

The potion shelf has an edge case. The tutorial hides the shelf, but the shelf still counts itself as shown. The first handle tap should therefore move it down to the BottomYPos of -300, and the second should bring it back to 0. I check anchoredPosition.y after 20 frames each time. If the tween doesn't finish in that window, I'll give it more frames. Tapping the active slot should open ItemDetail with the title "Luck Potion", and tapping its close should deactivate it. I place all of this before the part that expires the potion, so the slot is still active when I tap it.

The remaining waits stay as they are. The goal is for each test to prove that the visible control, when tapped, produces the same state changes the direct calls used to produce. That means coins credited by the globe, the rune stone leaving the portal, the collection panel open, and the mission popup shown after finding the card egg.